In the gain-map method that builds a grid from the row and column sum profiles, the intermediate image is called `image3`. That name says nothing about what the image holds, which makes the method harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The method allocates a blank copy of `grayImage` and fills every pixel from `floatRowSums[x]` and `floatColSums[y]`. On one branch the pixel is the product of the two factors and `maxValue`. On the other it is the mean of the two raw profile values. If `KernelSize2` is 0 the image is returned as is, otherwise it goes through `SmoothGaussian(KernelSize2)` first. The variable is named `image3`, which hints at an earlier chain of numbered images and does not say what the grid is. The comment above the loop already calls it a weighted average of the row and column sum grids, so `averageImage` fits that comment and the else-branch. It is a local, so all uses stay inside this method.

This is a pure rename. I change every use of the variable: the `CopyBlank` allocation, the two pixel assignments and the two `retVal` assignments. I do not touch the loops, the normalization condition, the formulas or the `KernelSize2` check. No other file or signature changes. Because nothing behavioural moves, no new test is needed. Existing gain-map tests should pass unchanged, and a successful build confirms no reference was missed.